Some helper calls in the login and exception-handling code of this view model have unreadable names, such as ziKHq54dlqqEXGTalovR, s5wgxZ4ckKu1L3DkK0Sx and rZ0jE84c84bNpmX4A8Y9. A comment even refers to one of them by name. Maintainers cannot tell what these calls do without tracing them. They should carry descriptive names, and behaviour should stay exactly as it is.

Today HandleException passes the exception and a HiddenString value to a helper with a meaningless name, and its role as the exception logger is only inferable from context. In ContinueLogin, when CurrentLoginStatus is LoginStatus.Login, a RiskControlBizLogic is created and RunRiskControl is handed off as an Action. Two helpers are involved. One produces something, probably a task factory. The other takes that result and the Action and probably starts it. The comment above the block names the opaque helper, so it has to be reworded along with the rename.

This is a rename only. I'm renaming the three helpers so their names say what they do and updating the comment to match. I'm not replacing the calls with an inline Task.Factory.StartNew, because that could change scheduling, and the goal is to leave behaviour untouched. The helper definitions and every other caller need renaming together, and related view models are getting the same cleanup. A build is the main check. Beyond that, a test should confirm that risk control still starts only on Login and not on Continue, and that the exception path still logs before marshalling the failure notice to the dispatcher.